Clean up the multi-resolution scaling helpers. They compute Y-axis scale values that are never used, which produces unused-variable compiler warnings and hints at a Y scaling that does not actually happen. Scaling behaviour must stay exactly the same.

In `makeMultiresObject`, I read `localScale.y` into `locY` and derive `newY` and `newYY` from it, but the new `localScale` takes its y straight from `obj.localScale.y`. That makes the Y math dead code. Only the X path (`locX*640/960`, scaled by the screen aspect) affects the result. `getMultiObjPosX` copies its parameter into `locX` for no reason. The `MultiResGameObject` component has the same pattern: it computes `origScaleY` and `scale_720x1280` and never uses them. I'm deleting the dead locals in both places rather than wiring Y scaling in. Wiring it in would change how objects look on every screen, and nobody has asked for that.

Every expression that feeds `localScale` and the returned X value stays the same, including the order of operations in `getMultiObjPosX` (multiply by 640, divide by 960, then scale by width/height). A test should confirm that for a given `Screen.width`/`Screen.height` and input scale, the X result matches the old output and y and z are left untouched.